If the serial write fails while homing or polling, things go wrong. A failed servo-on write ('A') right after the port opens leaves the port open. A failed 'Q' position query throws instead of reporting "no answer". Write errors should be contained: the port is released and the query degrades gracefully.

Right now the homing sequence calls OpenPort, then sends 'A' through WriteRaw with nothing guarding it. If that write throws, for example because the adapter was unplugged or the port is in a bad state, the exception propagates and the port stays open. The next attempt then probably trips over a port that is still held. QueryPositions sends 'Q' the same way. A write failure there escapes as an exception, even though callers are probably already written to treat a missing response as a null return when the deadline expires.

The cheapest fix is local. I'll wrap the servo-on write so that on any exception it calls ClosePort and rethrows, so the caller still sees the real error. I'll make QueryPositions catch a write failure and return null, the same way it reports a timeout. I'll keep it per call site rather than changing WriteRaw itself, since other callers may rely on it throwing. I still need to check that every caller of QueryPositions handles null. A test should simulate WriteRaw throwing and confirm that the port ends up closed after a failed 'A' and that QueryPositions returns null.